The list of auto-start application paths read from the registry breaks when the key holds a value that is not a string. Loading stops partway, so the list comes back incomplete, and the registry key is left open. Removing a path fails in the same way when it meets such a value. A path also given with different letter case than the registry stores may be deleted from the registry but stay in the list. Non-string values should simply be skipped, and the list should stay in step with the registry.

When the collection loads, it opens the subkey at m_key, reads the value names and casts each value to string before adding it to List. A DWORD or binary value makes that cast throw. The empty catch swallows the exception, so the list holds only the entries read before the bad one, and because r.Close() sits inside the try it never runs. I will declare r before the try, close it in a finally block when it is not null, and read each value with "as string", adding it only when the result is non-null. A non-string value is not a path, so skipping it is right, and the rest of the key still loads.

Both removal loops compare with string.Compare((string)myReg.GetValue(...), AppPath, true). They fail the same way, so I will switch them to "as". Comparing null against a path gives a non-zero result, so a non-string value never matches, which is what I want.

The match is case-insensitive, but the code after the first loop probably removes the caller's AppPath from the list, and that removal likely compares exactly. If the caller's casing differs from the stored value, the registry value is deleted but the list entry stays. So when a match is found, I will set AppPath to the stored value before deleting it. The second loop needs checking to see whether it also needs this.

Tests should cover four cases. A key mixing DWORD and string values should load every string. A key with a non-string value should leave no open handle. Removal past a non-string value should still find its target. Removing "C:\APP.EXE" when "c:\app.exe" is stored should clear both the registry and the list.